Two problems with the in-memory tuning list. Editing a property through ComponentTunningList.Instance also changes the saved asset's entries, because the instance shares those entries. In the editor, an entry's component lookup sometimes returns null even when the object exists. Edits should stay off the loaded asset, and lookups should behave the same in the editor and outside it.

Right now the Instance getter builds a fresh ScriptableObject, but it copies the loaded asset's entries into it by reference with AddRange. So addProperty on an entry from Instance adds a property to the asset's entry object as well, even though the comment promises edits only touch the instance. The fix is to add clones of each entry when building the instance. Entry already has Clone, which the test uses and which gives separate propertys lists. Deep-copying the whole asset another way would be heavier for no gain. Separately, getcomp has an editor-only early return that skips the lookup unless Random.Range(0, 10) gives 0 or 1, so component is null most of the time in the editor. I'm removing that gate entirely.

In the test I'll set Host.Editor to true. After addProperty on the instance entry, I'll assert that the asset's first entry still has an empty propertys list. I'll also clone the entry ten times and assert that each clone resolves the same engine component, which would be flaky under the random gate.